Signing a deposit manifest fails or produces an invalid signature when the manifest XML is indented or pretty-printed. In that case the first child of depositorSignature is a whitespace text node rather than the Signature element, and the signature is placed in the wrong spot. Signing should work whether or not the input carries formatting whitespace, with SignedInfo and SignatureValue ending up inside the Signature element, so the result verifies against the signer's certificate. Separately, the certificate store is not closed when signing fails, and it should be.

MakeSignature computes the signature, then inserts SignatureValue and SignedInfo through depositorSignature's FirstChild. When the document is compact that is the Signature element. When it is indented, FirstChild is a whitespace text node, and calling InsertBefore on a text node does not put the elements where they belong. I switch to SelectSingleNode("*"), which returns the first child element and skips whitespace. I keep the existing two-step insertion: SignatureValue goes in first, then SignedInfo goes before it, so the order stays SignedInfo, SignatureValue ahead of the KeyInfo already there. If no depositorSignature element exists, the line still throws as before. The comment above the Reference setup mentions "first child", so I change it to say "first child element" to match.

There is no enveloped transform. That means none of the referenced elements may contain that Signature element, because the insertion after signing would change their digest. This stays true, since Signature sits under depositorSignature.

In the catch block of the certificate lookup, I add store.Close() before logging and rethrowing, so a failure no longer leaves the store open. The manifest builder also now escapes the issuer name. That matters for a real certificate whose issuer contains & or <, but it is a separate concern.

The test should build the manifest, reformat it through XDocument.ToString() so it is indented, sign it, and load the Signature element found in the xmldsig namespace into SignedXml. It should then assert that CheckSignature passes with the signer's certificate.